When a bomb carries two colour-dot modules, choosing a colour on the second module's picker does not colour that module's dots properly. Every picker talks to one controller somewhere in the scene. Each dot module should use its own picker selection, so one module's choice never leaks into another.

Today T10colorPicker.Start finds its controller with FindObjectOfType<T10colorPickersController>(), which returns whichever controller Unity happens to find first in the scene. With a single dot module that is fine. With two, the second module's pickers can end up setting currentColorIndex on the first module's controller. Its dots then get painted with a stale colour. The picker already resolves its own module via transform.parent.parent. The cleanest fix is to look for the controller under that same ancestor with GetComponentInChildren, which keeps the lookup scoped to the module. I prefer that to keeping a registry or wiring the reference in the prefab. I should still check that the prefab hierarchy really puts the controller under that grandparent.

The test should load two ModuleType10 modules, pick colour 2 on the second module, and tap one of its dots. It then checks that the dot's currentColorIndex is 2 and that the first module's controller is still at index 0. That pins down both the correct colour and the absence of cross-talk.